Two game tests need tightening. The meteor-spawn timing test steps frames until ten meteors have spawned, with no upper bound, so if spawning ever stalls the suite hangs instead of failing. The care-package and alien test only checks the first arrival of each: nothing before five seconds, one of each by about sixteen. It never confirms that they keep arriving every five to fifteen seconds. The test should check repeated arrivals over a longer stretch and still confirm that a package reaching the ground is removed. Packages should fall fast enough for this to show within the test's window.

The meteor test reads `Spawner.NumberOfMeteors` into a counter and calls `Engine.Frame()` until the counter reaches zero, recording `Time.time` each time the count drops. Nothing limits how long this runs, so a regression in spawning hangs the suite. I'll express it through the existing `Until` helper with a 60-second limit. The condition checks the count against 10 minus the spawns recorded so far and finishes when ten are collected. That relies on `Until` failing on timeout, which makes the separate count assertion redundant. The gap assertions (each 3 to 5.1 seconds, and some spread between them) stay as they are.

The package test waits 5 seconds and asserts that no `CarePackage` or `Alien` exists. It then waits up to 11 seconds for one of each and up to 20 more for that package to leave the scene. That shows one arrival, not the five-to-fifteen-second cadence. I'll step frames over 30 seconds of accumulated `Engine.DeltaTime` instead. Before each frame I assert that nothing has appeared unless more than 5 seconds have passed. I gather every distinct tagged object with `Except`, so objects seen earlier aren't double counted. Both counts must fall between 2 and 5. That range is loose enough for random intervals but still catches a timer that fires once or far too often. I disable the meteor `Spawner` first, probably so meteors can't collide with packages or end the game midway.

The first package must be gone by the end and last seen below y = -3.5, which means it reached the ground and wasn't shot. With gravity 0.03 it may not land within the window, so the scene setup raises the package's gravity to 0.05. I should recheck the 3.5 threshold against the ground position.